In the premium content page, the loop that builds the banner buttons from the IAP store items uses unclear local names. The loaded prefab is called `clone`, and the real instance is `clone3`. This misleads readers. The names should say which object is the prefab asset and which is the instantiated copy, with no change in behaviour.

For each IAP item that is not skipped, the loop calls `Resources.Load` on "_banners/" plus the item's `ButtonPrefabName` and stores the result in `clone`. It then instantiates that into `clone3` and passes `clone3.transform` to `Slider.AppendItem`. The name `clone` is wrong, because that object is the prefab asset. `clone3` suggests that other clones exist. Someone editing this later could easily hand the asset to the slider instead of the instance. I will rename the loaded asset to `prefab` and the instance to `clone`. Then only the `Instantiate` and `AppendItem` calls need updating. The load path, the cast, the order of `items_names` and `items_ids`, and the skip condition above all stay as they are.

I am renaming instead of inlining the load into the `Instantiate` call. A named `prefab` keeps the two steps clear, and it leaves a place for a null check later if a banner prefab is missing. This is a pure rename, so no new test is needed. A check should still confirm that the slider shows the same banners in the same order as before.